The step chosen on the frmMWSK screen does nothing to the widths the MWSK silencer search offers. Whether the user picks 50 or 100, the list of models comes back with every width the underlying scan produced. The step should narrow the result to widths that sit a whole number of steps above the narrowest one found. A selection of 100 should then give 100-mm spacing, and a selection of 50 should give 50-mm spacing. Without this, the setting on the screen is misleading.

ClsMWSK.llenaModelos, in both its form-argument overload and its count-based one, just hands off to the base class's llenaModelos, and miSalto is never consulted afterwards. The doc comment I am about to write says ClsMAKS scans widths in steps of 50. I have not checked that in the base code, but if it holds, the step value only travels along as data and the widths returned ignore it. The simplest fix that keeps the base search untouched is to filter after it runs. Both overloads would call a shared post-step. That step takes the minimum BASE in the model table and removes every row whose BASE minus that minimum is not divisible by miSalto. Anchoring on the narrowest width found, and not on zero, keeps the result sensible when the smallest width is not a round multiple. It needs guards for a non-positive step and for an empty table. Rows are collected into a list first, so removing them does not disturb the enumeration.

The test drives an MWS search with a 1000×500 duct. It fills in the inputs the form would set, calls Iniciame, sets Modelo "OB" and calls llenaModelos. Then it checks two things about the distinct BASE values. Every gap from the smallest must be a multiple of the step, and at least one gap must not be a multiple of twice the step. That second check keeps the filter from over-pruning. I run it as a theory for 50 and 100.